The fight-target request sent from the Legion city battle window now needs an extra trailing value, because the request's signature is gaining a new parameter. This caller still passes only the old arguments. It should supply a neutral default so it keeps compiling and behaves as it does today.

When a row button is clicked in the city battle window, the handler parses the row index from the grandparent object's name. It looks up that user in mUserInfoList and calls LeagueFightProxy.SendReqFightTarget with the inner city id, city step, iddata, and the target's dwUserId and dwCopyId. The method is probably being extended with one more argument, so this call site has to change with it. I'm passing 0 because this plain target-selection click carries no extra context, and 0 is the natural "none" value.

I could instead give the parameter a default value on the proxy side. But I'd rather each caller state its value explicitly, so no call site silently picks up a meaning it didn't choose. Other callers of SendReqFightTarget still need a look to make sure each passes the right value. A test should confirm that clicking a row sends the same city, step, user and copy ids as before, with the new field set to 0.